In the package dish dialog, adding a portion to a sold-out dish converts the portion text box straight to a number. If the box is empty or not numeric, the dialog throws an exception. The user should instead get a clear prompt to enter a number, and nothing should be added.

Right now, when viewPackageDish.IsSoldOut is true, the stock check calls Convert.ToSingle(txtDishNumber.Text) inline. It multiplies (Number + 1) by that value and compares the result with RemainNumber. Any text that doesn't parse, whether empty, letters, or a stray symbol, makes Convert throw a FormatException. That escapes the click handling instead of showing a message. I'd rather parse up front with Single.TryParse on the trimmed text and show "输入数值！" and return on failure. That matches how this block already reports the insufficient-stock case with MessageInfoShow and return, so it beats wrapping the branch in try/catch.

I only parse inside the IsSoldOut guard, so dishes that aren't sold out behave exactly as before. A bad value in the box doesn't block them. Trimming means padded input is still accepted. Tests should cover these cases: a sold-out dish with non-numeric or empty text gets the input message and no add; valid text still refuses when (Number+1)×portion exceeds RemainNumber, as in the 1, 3, 5 example; and a dish that isn't sold out is unaffected.